Pressing Enter in the power-table frequency entry, or in the other numeric entry that sends "*04", leaves the status panel on screen after the work is done. It can also lose the frequency selection the table load just made. Choosing the empty "new frequency" slot in the list can index past the end of the power grid when five frequencies are stored. The panel should go away once the work finishes, the selection should stay, and picking the new-frequency slot should work without a fault.

In the power-table KeyPress handler, Enter runs Load_PwrTbl and Load_dgvPwrPot with Reading set, then restores the cursor. The event is not marked handled, so the combo's own edit box still gets the Enter. It can then reset the selection that Load_PwrTbl chose. The status panel gbStatus is probably shown earlier in that handler, but it is never hidden again. The second handler, which ends with SendChar("*04") and Reading = False, has the same gap. In both places I hide gbStatus and set e.Handled = True after the work is done. The digit filter in the Else branch stays as it is.

The selection-changed code sends the two commands, then picks the grid row. When SelectedIndex is above LastFreq, it sets Rows(SelectedIndex).Selected = False. The comment says the empty slot is a new-frequency entry, so with five frequencies that slot is index 5, one past the grid's last row. Rows(5) would then be out of range. I could clamp the index or catch the exception, but a plain bounds check says what is meant. Indexes up to LastFreq select their row. Anything beyond that is deselected only while it is still below dgvPwrPot.RowCount, and otherwise nothing is touched.

Where the grid is built, I also call AutoResizeColumns and AutoResizeRowHeadersWidth after the columns and headers exist, so the designer's sizing takes effect. A test should choose the new-frequency slot with a full table and see no exception. It should also press Enter in each entry and confirm the panel hides and the combo keeps the loaded selection.